The Project table's column accessors are declared in two different forms. In the partial class that holds Created, Last Saved, Document No and the others, each accessor is a read-only property. Row code for the same table is moving to call its accessors with parentheses. Within one table, callers cannot rely on a single way to reach a column, and the mix blocks a clean build. I want every Project column accessor to be called the same way, as a parameterless call, keeping the existing names. The MainSwitchBoardProtectiveDevice table and the table with the phase power-factor columns are settling on the property form.

In this partial piece of ProjectDataTable, each column accessor is a public property with a DebuggerNonUserCodeAttribute. Its getter returns a private field. CreatedColumn returns columnCreated, TotalAbsorbedConnectedKW2Column returns columnTotal_Absorbed_Connected_kW2, and so on through ConductorMaterialVolumeColumn. The ProjectRow accessors are changing to call this.projectTable.ItemColumn(), ReferenceColumn(), JobNoColumn(), RevisionColumn() and EngineerColumn() as methods. The row code therefore expects the method form for the Project table. Properties in this file would leave the table split between two calling styles. Any row member that reaches CreatedColumn or LastSavedColumn with parentheses would fail to compile against a property.

The fix in this file is small. I turn each property into a parameterless method with the same name, return type and attribute, and it returns the same field as before. Each accessor still returns its field, whatever that field holds, so nothing changes at run time. Only the way callers reach it changes. I could instead keep these as properties and drop the parentheses on the row side. That is the direction the MainSwitchBoardProtectiveDevice table and the power-factor table are taking. However, the Project row code is being written against calls, so for this table I follow it and avoid reworking every row member a second time. The rule I keep is one form per table, not one form across the whole assembly. I will leave the extra indentation inside the new method bodies as it is, since it does not affect behaviour.

The names must not change. ProjectRow and any other caller use CreatedColumn, TotalAbsorbedDiversifiedKVArColumn, Phase1LabelColumn and the rest exactly as spelled. Only the trailing parentheses are new for callers. I also keep DebuggerNonUserCodeAttribute on each method so debugger stepping behaves as before.

One edge case needs a check. A property is visible to data-binding code that enumerates properties, but a method is not. Anything in the project that binds to or reflects over ProjectDataTable by property name, such as a report definition, a designer file or a helper that looks up "CreatedColumn", would stop finding these members. That still needs a search before I call this done. Another edge case: the generated InitVars or BindColumns code for this table probably assigns these fields from Columns by name. I have to make sure nothing there reads the accessors as properties.

Other code has to change with this. Every call site that reads one of these eighteen accessors without parentheses must gain them. That covers the ProjectRow Is…Null and Set…Null helpers, the typed getters and setters for these columns, and any report code that uses table.CreatedColumn directly. ItemColumn, ReferenceColumn, JobNoColumn, RevisionColumn and EngineerColumn live elsewhere in the partial class. They need to be in method form too for the row code to compile, which I should confirm.

A test should build the assembly and fill a Project table with one row. It should then read and write Created, Document No, the diversified and connected kW/kVAr/kVA totals, the phase labels and Conductor Material Volume through the typed row members. Each round trip should return the stored value. Each accessor should return the same DataColumn instance as table.Columns looked up by that column's name, and a DBNull value should still raise the StrongTypingException for its column.